The eight-node macro element code in the 3D mesh is hard to follow because its helpers have meaningless, overloaded names. A single one-letter name covers marking boundary nodes, building the visualisation solid, reading a face flag and cutting a tetrahedron with a plane. The plane-cut override and the side test are also just letters, and polygon construction has a cryptic name. Related mesh classes have the same problem with their coordinate-comparison helpers. I want every one of these to have a name that says what it does, consistently across the mesh code, with no change in behaviour or in the solver files that are written.

Inside the prism element, one name, M, does four jobs. M(mmesh, mhex8Face, retP) marks the nodes of a matched super-element face. M(mmesh, faces, ref center) builds the Solid used for display. M(0) through M(5) supply the six face flags in the element's file line. mTetrae.M(mmesh, plane) cuts a tetrahedron. The plane-cut override is named L, its guard is T, and the polygon for a boundary face comes from mmesh.aaz. Each of these can only be read by chasing every overload back to its definition.

I'll give each its own name. The node marking becomes MarkBoundaryNodes, the display solid CreateVisuSolid, and the per-face flag GetFaceFlag. The cut becomes BeClipped, both for this override and for the tetrahedron call, and the guard becomes IsOnPositiveSide. The face polygon becomes GetPolyFromMacroFace on MacroMesh. GetPolyFromMacroFace replaces ConstructPoly where the surface code collects boundary polygons, so there is one polygon helper. The coordinate tests EQ and IsEqual become isSameCoord, which also serves IsDegenerated. I'm renaming rather than adding forwarding wrappers. Wrappers would leave the old letters around to be used again, and no public contract depends on them.

The risky part is the overloading. Once the names split, each call has to resolve to the exact method it bound to before. GetFaceFlag has to keep returning 0 when boundaryFaceInds or boundaryFaceFlags is null, or when a face index has no entry. Otherwise the six flag columns of the element line would shift. The cut override must carry the same name as the abstract declaration in MacroFemEle, and the tetrahedron class has to rename its method in the same step, or the override won't compile. IsOnPositiveSide returns true as soon as any node has a positive distance to the plane. BeClipped still returns null when no node does, and otherwise a possibly empty list. The comment in BeClipped still calls the guard "the T test" and should probably be updated to the new name. I still need to check where MarkBoundaryNodes and CreateVisuSolid are declared, and search for other callers of the old names.

A test should show that nothing moved. For a prism with known boundary faces, GetFileStringTyp1 should give the same line as before, including all six flag columns. Clipping it with a plane should give the same surfaces. For a plane with every node on its negative side, clipping should give null. The boundary-face polygons should come out with the same points in the same order.